The document viewer's selection cursor misbehaves in a few situations. After Select All, the blinking cursor from the previously focused word can stay visible and keep flashing, because nothing resets it. When a one-word selection with a left-side cursor is extended, the old word can keep its cursor drawn, so two cursors appear. The flash tick can also crash or flash the wrong word if focus moves to another marker during the tick. Computing highlight rectangles with no defined selection range should not fail. Cursor state needs to stay consistent so only one cursor ever shows.

FlashTimer_Elapsed checks _focusedMarker.IsEmpty, reads _focusedMarker.Marker.CursorPosition in the switch, and then writes it through _focusedMarker.Marker again in each case. The handler takes an ElapsedEventArgs, so this is a timer callback and probably runs off the UI thread. Between the emptiness check and the switch, SelectAll or a focus change can clear or replace the focused marker. That leaves a null dereference, or a cursor position read from one marker and written to another. I'll read the marker into a local once and test it for null. I'll also read its CursorPosition once, and bail out if _focusedMarker.Marker is no longer the same object, so the flash toggles only the marker I looked at. A full lock would be heavier, and the rest of the class doesn't seem to use one, so capturing a local plus an identity check is the smallest fix. Each branch then writes to the local marker.

SelectAll calls _focusedMarker.SetEmpty() but never clears the old marker's CursorPosition and never stops _flashTimer. The old word keeps its cursor state, and the timer keeps firing. Before emptying, I'll set the focused marker's CursorPosition to None if there is one, and stop the timer. The identity check in the tick handler covers a tick that is already in flight.

In the branch where the old marker has a left-side cursor and is not selected, the code selects the new focused marker and sets _topLeft and _bottomRight to it. The old marker's cursor is never reset, so two cursors can show at once. Setting oldMarker.CursorPosition to None there fixes that. I should check whether the other branches nearby have the same leak.

The rectangle builder loops from _topLeft.Row to _bottomRight.Row whenever _fullTextMarkerList has entries. If either endpoint is empty, for example after a focus reset, reading Row is unreliable. So I'll also require both endpoints to be non-empty before looping.

Tests should cover these cases. After SelectAll, no marker has a CursorPosition other than None, and the timer is stopped. After extending from a left-cursor word, only one marker holds a cursor. Computing rects with empty endpoints returns an empty list. A tick fired after the focus is cleared must not throw.